When the visitor management app runs on SQLite, queries that compare or sort DateTimeOffset columns (for example filtering or ordering by a timestamp) fail, because the SQLite provider cannot translate those operations. Other database providers work fine. We want date-based filtering and ordering to work on SQLite too, without changing how other providers store these values.

Right now VMContext maps every DateTimeOffset property with the provider's default mapping. On SQLite that becomes text, and EF Core's SQLite provider refuses to translate comparisons or ORDER BY on DateTimeOffset. Any LINQ query that uses such a column in a Where or OrderBy either throws or has to run on the client. The fix is to store these values on SQLite as something comparable. DateTimeOffsetToBinaryConverter packs ticks and offset into one long, which SQLite can compare and order natively. I register it in ConfigureConventions so it covers every DateTimeOffset and DateTimeOffset? property at once, rather than going entity by entity in OnModelCreating, where a new column could easily be missed.

The conversion applies only when Database.ProviderName is the Sqlite provider. SQL Server and the others keep their native type, so their schemas don't change. Because the stored format changes, an existing SQLite database, and probably the migrations or snapshot if there are any, needs regenerating, so that still needs a look. A test against SQLite should store several timestamps with different offsets, then filter and order by them, and check that the results are correct and that values round-trip with the offset kept.